AddSDOConfig carries a throwaway local result flag that is set once and then returned. That clutters what is just a success/failure return. Nearby code in the same namespace has similar leftovers: unused locals and placeholder strings. Tidy these up so the intent reads plainly. Behaviour must stay exactly the same.

Right now AddSDOConfig declares `int t = 0`. It returns t when GetSDOItemDataLen reports length 0 for the cobID/subID pair, with msg set to the "EDS中没有对象" text. Otherwise it removes any matching entry from m_SdoCfgItems, adds a new SDOConfigItem, sets t to 1 and returns it. The variable holds no state worth naming, so I return 0 and 1 directly at the two exits. I keep the int codes rather than switching to bool, because callers probably depend on that documented return, and changing the signature would mean hunting down every call site.

The companion cleanup drops the unused `SDOItem sdo` local but keeps the FindItem call, so any side effect or exception from it stays put. It also collapses the empty `stype` string into a direct `return ""`. A test should check the two paths: an unknown index/subindex returns 0 with the message set, and a valid one returns 1 and leaves exactly one entry for that pair.